When a cashier picks a product in the add-product window for a sale, accepting the selection has to work for every kind of product. Weighed goods need their amount typed in grams, kilos or money, and stock must be checked fairly before the window says no. The window can also be set to stay open. In that mode the product should go straight into the cart and the window should reset for the next item, without closing and reopening. The result should be the same whether a product is scanned in the sale or picked here, including FIFO across lots that share a barcode.

The accept action in this window has to cover several modes that behave differently. In `_selectionOnly` mode the caller only wants a product chosen, so I set `Resultado` to that product with a quantity of 1 and the current price list, then close. A parent product with variants can't be sold directly, so I tell the user to pick one of its variants. Everything else needs a quantity read from `txtCantidad`. A product counts as weighed only when `VentaPorPeso` is set and the window is not in `_modoIndumentaria`.

I'm putting the quantity parsing in its own helper so the accept flow stays readable. For a weighed product with the money unit selected, I parse a flexible decimal as an amount. I need the currency factor: if it is null I ask the user to configure the USD rate. If the chosen list has no positive price per kilo, that is also an error. Otherwise I round the amount times the factor to 4 decimals and convert it to kilos with `PesoHelper.ConvertirMontoAKilos`. For a plain weight, any unit other than "kg" is treated as grams and divided by 1000. Weighed amounts then go through `PesoHelper.AjustarAPeso`. That adjustment can bring a tiny weight down to zero, so I check for a non-positive result afterwards and report "El peso ingresado es demasiado bajo." instead of passing zero along.

Stock is checked only when `_permitirSinStock` is false. The quantity cached in the grid may be stale, so before rejecting I refresh it with `RefrescarCantidadAntesDeRechazarAsync` and compare again. If the window closed during the await I stop there. The message shows the available amount, never below zero, formatted as a weight where that applies. After a valid weighed entry I save the unit last used to `Settings.Default.LastPesoUnidad`, so the next session starts with it.

Whether to close or add from the window depends on `DebeMantenerVentanaAbierta`. The window also needs either a FIFO delegate or a product that qualifies for the fast direct path. If neither is available I fall back to setting `Resultado` and closing, and the sale adds the item as it does now. When adding from the window, the fast path calls `_agregarProductoSimpleAsync`. Otherwise I collect every cached lot whose barcode matches the product, ignoring case, and fall back to the product itself if there is no barcode or no match. I pass those lots to `_agregarProductoFifo` with the effective weight tolerance, which mirrors how scanning in the sale handles lots. Exceptions go through a `when (RegistrarFalloTrasCerrar(...))` filter, so a failure after the window has closed is logged and not shown.

After a successful add I stop if the window closed or nothing was added. Otherwise I notify the sale, show the snackbar, and refresh the visible stock while waiting for the external commit. Then I reset the inputs for the next product, but only if the window is still open, because each await is a point where it could have closed.

The sale window drops its `ProductUpdated` handler that refreshed cart stock. This is probably because additions made from here now notify the sale directly. I still need to check that the handler's subscription and unsubscription go with it. Tests should cover: grams versus kilos conversion; a money amount with and without a configured rate; a weight that rounds down to zero; a stock rejection only after the refreshed quantity is still too low; FIFO lot selection by barcode ignoring case; and the keep-open path leaving `Resultado` unset.